When the multi-connect tool tries to join a pump outlet to the tip of a main, it sometimes attempts a tee with a free pipe lying on the main's axis just beyond the tip. If that tee fails, for example because the branch would come in along the axis, the tool still leaves the main's and the neighbour's ends moved and any extra legs in the model. The fallback elbow then attaches to a mangled main. A failed tee should leave the main, the neighbour and the element count exactly as they were, with the tip taking an elbow instead.

TryCollinearTeeJoin moves both free ends, the main's tip and the collinear neighbour's, to their midpoint. It can extend legs and records new element ids in the created list, then calls NewTeeFitting. Its own summary admits the problem: no SubTransaction is used, so end moves made before a false return stay in the enclosing transaction. When the tee throws, the catch returns false, but the moved ends remain. Any new pieces also remain, and their ids stay in created. The caller probably falls back to an elbow at the tip, which by then has shifted toward the neighbour. TryTeeJoin has the same weakness for its split: a failure can leave the main cut in two and otherId set.

I am wrapping the mutating part of both methods in a SubTransaction. It starts only once the read-only checks (tap junction, line geometry) have passed, and it commits after the tee is placed and its phase and workset are applied. A finally block rolls back if the sub-transaction is still Started. It also trims created back to a baseline count taken on entry, so the caller never sees ids of rolled-back elements. I prefer this over restoring endpoints and deleting extras by hand, because the rollback undoes everything the Revit API did, in any order, including work done inside helpers like SetFreeEndTo. Disposing in finally covers early returns and exceptions alike. For TryTeeJoin, otherId should read as null after a rollback; I need to check that the rolled-back path actually ends with otherId null, as the new summary promises.

The test builds a main from x 0 to 25 at y 3 and a free pipe from -3 to -0.8 on the same axis, with a pump at the origin below the tip. The tee through the midpoint would take the branch along the axis, so it fails. The test then asserts several things. One connection is made with no failures, and the outlet chain has three elements with an "Отвод" in the middle. The main still starts at (0, 3, 1) and the neighbour still ends at (-0.8, 3, 1), none of the neighbour's connectors are connected, and there are exactly three pipes. Main gains optional from/to arguments to build these pipes.